After a reroll, the shop computes each product's price with its own inline copy of the pricing rule instead of going through the normal shop pricing path. A rerolled shop should end up with exactly the prices the player is actually charged, the same as a shop that was never rerolled. There should be one pricing rule, not a second copy that can drift.

The reset loop runs over the 10 shop slots. For each slot it counts how many entries in `msData` have an `msCount` equal to the slot's `type` into `mask`. It then derives a price from the slot's `level` and that mask, and passes the price to `SetReSet`. The comment claims this matches `SetPrice` and `ShowState`, but it is a hand-copied duplicate. Any change to the real pricing leaves the reroll path showing stale numbers, and I'd rather not rely on a comment to keep the two in step. The fix is to call `SetPrice()` once, after the loop and before `SaveCustom`, so the charged price is applied through the usual path.

`SetReSet` still takes a price argument. Rather than change its signature, I pass a simple provisional value, `(level-1)*level*45`, and let `SetPrice` overwrite it. I'll note in a comment that this differs from the charged formula. At level 1 both the old formula and this one give 0. The mask lookup goes away from this loop entirely. A test should reroll with slots whose type matches some `msData` entries and check that each product's displayed price equals what a purchase actually charges.